Several methods in the copilot and agent code assign a result to a local variable only to return it on the next line. The pattern appears in TextHandlingCopilot and similar classes. It adds noise and may trigger analyzer warnings. Tidy these into direct returns without changing behavior.

In TextHandlingCopilot, the text-generation method ends by copying chatHistory.LastContent.Content into generatedText and then returning it. ProvideServiceSetting does the same with serviceSetting: it reads vendor, isUsePreviewModel and isUseLightweightModel from Setting.Instance.AIService, calls ServiceSettingProvider.ProvideServiceSetting, stores the result and returns it. The temporary names carry no extra meaning beyond the method name, so I return the expressions directly. The same redundant-local pattern shows up in SentenceCopilot, in Agent's plan building, and in the search and RunAsync helpers, so I apply the fix there too for consistency.

I keep the three settings locals in ProvideServiceSetting. They make the long provider call readable, and inlining them would only lengthen that line. Nothing changes at runtime: the same expressions are evaluated in the same order and awaited where they were before. No new tests are needed, and the existing tests should pass unchanged.